The AxisVM interop library does not compile. The coclass AxisVMNodalSupportsClass says it implements IAxisVMNodalSupportsEvents_Event, but it does not provide that interface's events. Several sibling collection classes have the same gap. The library needs to build so that clients can subscribe to Cleared, Deleted and Error on nodal supports.

AxisVMNodalSupportsClass lists IAxisVMNodalSupportsEvents_Event among its interfaces, but its body starts directly with the DispId 203 get_Selected member and declares no events. The class omits them, so the compiler rejects the class for not implementing the interface. A shared file declaring the _Event interfaces and their delegates is being written from the code that uses them. Those interfaces probably expect Cleared, Deleted and Error with the matching IAxisVMNodalSupportsEvents_*EventHandler delegates, by analogy with the Nodes, Loads and Sections classes.

I am declaring the three events as public virtual extern, next to the other extern members. That keeps the class in the same style, an InternalCall COM import with no bodies, instead of using explicit interface implementation or dropping the interface from the class. I am doing the same for the sibling classes. The check is that the library compiles and that the delegate names match the shared declarations exactly.